The static completion flag on TARGETS_ is misspelled as COKMPLETE. Its name should be COMPLETE, so code and test scripts that set or read it use an ordinary word. The closing behaviour of the targets panel in CARRER_MANAGER should stay exactly as it is.

Right now TARGETS_ exposes a public static bool named COKMPLETE. CARRER_MANAGER checks it when the targets panel closes. If it is set, the manager turns on COMPLETE_UI and turns off CARRER_UI, so the flow goes straight into the completion panel. The test scene script sets the flag by name ("set TARGETS_.COKMPLETE true"). That means the typo lives in three places, and a script that uses the correct spelling would quietly fail to set anything. I am renaming the field itself rather than adding a correctly spelled alias. Keeping two flags would let them drift out of sync, which is worse than the typo.

The rename has to reach the declaration, the check in CARRER_MANAGER and the string in the test script together. The script names the field as text, so the compiler won't flag a stale reference there. Other users of COKMPLETE probably exist elsewhere in the project and still need a search. The existing test already pins the behaviour: after setting COMPLETE and opening then closing targets, TARGETS_UI is inactive, COMPLETE_UI is active and CARRER_UI is inactive.